When a tab's translations are updated, a tab that has a title translation record but no description record makes the update throw, because it expects the description to already exist. Instead, the missing description translation should be recreated for that tab, the same way a fresh one would be. This lets translation syncing finish rather than fail on incomplete data.

Right now the update path finds the tab's title record, updates it, and then looks up the "{code}-Description" record with First. If that record is missing, First throws and the whole update for the tab stops. The cause is that the code assumes title and description records always come in pairs, and that pairing can break. The fix is to switch to FirstOrDefault and, when nothing comes back, add a new Translation. It uses the same code format, TranslationType.Tab, the dto's Description as OriginalValue, the tab context from translationContextCreator, and one empty TranslationValue for each language in languageService.Languages.

That new record probably matches how the create path builds descriptions, and I should check that it does. After adding it I return early, since the rest of the method only updates an existing description. If there are later steps in that method, I need to confirm that skipping them is fine. A test should cover a tab with a title but no description: the update must not throw, and exactly one description record must be added, with the right code, the original value, and one empty value per language. A second test should check that an existing description is still updated in place.